Assigning a field its default value while it is unset is silently ignored today. Setting situation_id or update_value to 0 on a fresh SituationMeterUpdate leaves the field absent, so it never reaches the wire and raises no change notification. Explicitly assigned values, defaults included, should be stored, notified and written.

The setters for situation_id and update_value compare value against the property getter. While unset, the getter reads 0, so assigning 0 looks like "no change" and returns early. The field stays unset and is omitted on serialization, and no OnPropertyChanged fires. The intended rule is that anything explicitly assigned is stored. So the comparison should use the backing field __pbn__situation_id / __pbn__update_value. Then the nullable comparison treats null as different from 0, and only re-assigning an already stored value is skipped. Keeping the early return rather than dropping the check still avoids duplicate notifications.

The doc comments on the class and on update_value say that assigning 0 while unset leaves the field unwritten, so they need updating. The same pattern appears in the sibling update messages and the persistence types, including long-cast and bool variants, and all of those probably need the same fix. A test should show that assigning 0 to an unset field stores it and raises one notification. It should also show that assigning 0 again raises nothing, and that Reset makes the field absent again.